In the list view that builds items from the "file|text" entries, the local that holds the text part is named `strProx`, and the meaning of that name is unclear. That text is what the item shows when `_bShowTooltip` is set. I want the variable named for what it holds, and the comment updated to match, so that the parsing and display code is easier to follow. Behaviour must stay exactly as it is.

Each entry in `_strFileList` is split on '|'. The first non-empty segment goes into `strFileName`, and every later non-empty segment overwrites `strProx`, so "a|b|c" ends with the file "a" and the text "c". `strProx` is then assigned to `tempItem.Text` when `_bShowTooltip` is true. That happens in the main path and in two later blocks that probably handle failures, since they also fall back to the text when `_bShowTooltip` is set. The name doesn't say what the value is. Because it only matters in the tooltip case, I'm renaming it `strTip`.

This is a pure rename of a method-local variable. The declaration, the assignment in the split loop, the three reads, and the comment describing the overwrite rule all need to change together. Nothing outside the method can see the variable, so no other file is affected. I'm deliberately leaving the "last non-empty segment wins" behaviour alone. Whether that rule is correct is a separate question and not part of a naming cleanup. There's no new logic to test. A build plus a check that "a|b|c" yields text "c" with `_bShowTooltip` on is enough to confirm nothing moved.